The test scene builder gives the player's sprite an AnimationSystem with an empty animation database. Game scripts that ask for a walk, level-up or tricycle clip therefore find nothing and throw. The engine logs such exceptions and carries on, so these failures go unseen. Tests are about to fail whenever a script throws, so the player needs every clip the game expects, each with placeholder frames because the art is missing.

Right now the player builder assigns ScriptableObject.CreateInstance<AnimationDatabase>() straight to AnimationSystem.animationDB, which leaves an empty clip list. Scripts such as avatarAnimationMgr probably look up clips by key ("left", "up", "right", "down", "levelup" and the "tricycle_*" variants). A lookup against an empty database throws. The engine only logs that, so tests pass while scripts break. EngineTest.Dispose is gaining a step that collects Engine.Exceptions before the reset and asserts the list is empty, and that will make these hidden throws fail tests.

I'd rather fill the database with real entries than soften the lookup in AnimationSystem, because the game code should stay as it is. I'll add a BlankAnimations(params string[] keys) helper. For each key it creates an AnimationDBclip named after the key, with a single blank Sprite, set to loop, and adds it as an AnimationDatabase.Entry. A single frame should keep any frame-index arithmetic from dividing by zero or indexing an empty list. I still need to check whether other callers ask for keys beyond this set. The same reasoning applies to the journal, which now gets a blank kill page for each chapter. A test should confirm that a new game runs for some frames with no exceptions logged.